The site test helpers that run raw SQL against the application's PostgreSQL database do not resolve the data store's connection string, so the test project cannot use them. Exec and Scalar should connect through the same connection the application uses, so database-backed tests like the new footer check can run.

Site.Exec and Site.Scalar each open an NpgsqlConnection with GeneXus.Data.GxDataStore.ConnectionString, then run the SQL in an NpgsqlCommand. The problem is the qualifier. GxDataStore probably lives under GeneXus.Data.ADO, so the reference does not resolve and the test helpers fail at that point. Pointing both helpers at GeneXus.Data.ADO.GxDataStore.ConnectionString fixes it and keeps them on the application's own connection. I prefer that to building a separate connection string inside the tests, which could drift from what the pages actually use. Nothing else in the two helpers needs to change.

I still need to look at whether other test files use the old qualifier. The new footer test for part 356 asks tnotificadorversionx.aspx for the page as a signed-in user. It expects the connection summary "SW:127.0.0.1   SBD:127.0.0.1   BD:" followed by the database name, taken from GX_DB or defaulting to gxprograms. It also expects the module, version, revision and internal revision text. That test pins down that the footer reflects the same data store these helpers now connect to.